Expanding or collapsing a tree node updates the expanded state of its descendants, but the UI bound to those descendants does not refresh. Their rows stay in the old expanded or collapsed state. Every affected node should notify its bindings so the displayed tree matches the view-model state.

Setting IsExpanded calls PropagateIsExpandedValue, which writes the _isExpanded backing field directly. It starts at this node and probably continues down through the child nodes. The field write skips the property setter, so only the node whose setter ran raises PropertyChanged, and the existing comment says exactly that. Bindings on descendants never hear about the change. I want to keep writing the field instead of going through each child's setter. If every child ran its own setter, each one would start its own propagation over its subtree, doing the same work more than once.

In the propagation helper, after each field write I raise OnPropertyChanged(nameof(IsExpanded)) on the node being updated, but skip it when that node is this. The setter already raises the event for this node right after propagation returns, and without the skip the root would notify twice. The setter comment also needs updating to match. A test should expand a root with nested children and check that each descendant raises exactly one IsExpanded notification and the root raises exactly one.